The buffered stream readers can return wrong bytes after repositioning. When the buffer has been dropped, or has never been filled, a later seek whose target looks "inside the buffer" only moves the index, so reads come from stale or empty memory. Reads after any seek must return the stream's actual bytes.

Today the `Position` setter asks `TryGetBufferIndex` whether the target falls inside the loaded buffer and, if so, only moves `bufferPosition` and `position` without seeking. That check probably works from position and index arithmetic alone. It cannot tell whether the array really holds data for that range. After a seek outside the buffer, `bufferPosition` is set to `BufferSize` and the stream is moved, but the old bytes stay in the array. A second seek that lands near the target can then pass the check. The index points into stale bytes, and the next read skips the refill. The same can probably happen before the first fill.

I'm adding a `bufferLoaded` flag rather than reworking the range check. The flag is set only after `stream.Read` fills the buffer and cleared on every seek that drops the buffer, and the fast path requires it. The sibling readers share this pattern and need the same guard. A test should seek far, seek back near the original spot, and read, expecting the stream's bytes. A second test should seek before the first read.